The data server cannot be created from a host that has no managed entry assembly, such as a unit-test runner: the constructor crashes while reading the version for its startup log. Automatic connection of a bus is also refused the wrong way round. It is blocked for buses that are running and allowed for stopped ones, while the log claims the bus is in 'Stop'. The server should start from any host, and only a stopped bus should block auto-connect.

The constructor calls Assembly.GetEntryAssembly().GetName().Version. Under a test runner or another host without a managed entry point that call returns null, so building a DataServer throws before it sets Instance. I want the server built exactly as the program builds it, with an .ocf path, an NLog logger, a log level and a shutdown handler. So I fall back to the executing assembly's version. That is enough for a debug log line, and it is simpler than making the version optional. While in this file I qualify LogLevel in Log as NLog.LogLevel. The bare name probably clashes with another LogLevel in scope, and the full name keeps it from depending on the usings. That should still be checked by building.

In RequestConnection the guard reads `!Forced && bus.BusState != BusState.Stop`. It logs that the bus is in 'Stop' and refuses, so the test is inverted and needs `==`. Forced requests still bypass the guard. The bus's DoControl "start" path forces the request, then calls Start, which could start a second thread, so that path needs a guard for an existing mThread too. Tests should pin three things: the server can be constructed in the test host; an unforced request for a stopped bus is refused; and a running bus is not refused.